When a server never responds, the HTTP request eventually times out, but the game and image downloads do not handle that cleanly. A timed-out request should fail like any other error. The game download should report "timed out" and its failure callback should run. The image fetch should log the timeout, and neither should crash.

Both download paths wait for the HttpClient task to complete and then test IsFaulted, not IsCanceled. An HttpClient timeout ends the task as canceled, not faulted. In the game channel's download, a canceled task slips past the IsFaulted test, and the check then reads get.Result, which throws. In SDKManager.Download, the else branch hands a canceled task's result to done. I need to treat any task that did not complete successfully as a failure, so I'll test IsCompletedSuccessfully. Then I pick the message in order: the reason phrase when the response arrived but was unsuccessful, "timed out" when the task was canceled, and otherwise the inner exception's message. That avoids touching Exception on a canceled task, where it is null.

The test starts a loopback TcpListener that accepts nothing and points StartDownLoadGame and GetWebImg at it. It asserts that the fail callback ran, that the progress error equals "timed out", and that the image callback was not called. It also checks that the log contains "image.png failed: timed out". The client timeout in the test setup probably needs to be short for this to finish quickly, so that still needs a look.